ExportScheduleManager's lazily created singleton can be built twice when two threads ask for it at the same moment. Each copy then opens the LiteDatabase separately. Only one manager should ever be created and open the database, however many threads reach it first.

The instance accessor checks whether the volatile static `instance` is null and, if so, assigns a new ExportScheduleManager with no synchronization. The doc comment on the field even admits the race. Two threads can both see null and both run the constructor. Each constructor presumably opens the database into its own `_db`. One of those managers is then overwritten and lost, still holding its handle, and the file may have been opened twice.

I'll keep the lazy shape and the existing fast check, then repeat the null check inside a lock on a dedicated private static readonly object. Locking on the type or on `instance` would be a poor choice. Because `instance` is already volatile, this double-checked pattern publishes correctly. Lazy<T> would also work, but the double check is the smaller change here. I'll update the comment to describe the new behaviour. A test should start many threads that hit the accessor together and assert that every caller gets the same reference and that the constructor runs exactly once.